In the chart style tables, entry 4 is the only entry that gets its own text body, but the tables don't agree on what to override on it. Most set the field `_ad`, whose meaning is unclear. Some set the wrap mode or insets instead. Every table should apply the same autofit override to that body, under a readable name, so entry 4 behaves the same in all styles.

Here slot 4 gets a fresh body from ChartStyle.CreateDefaultTextBody, and then `_ad` is set to ChartDefaults.Rect. The `_ad` name says nothing, and that probably explains the drift elsewhere. One table assigns the same value to `_wrap`, another to `_insets`, and several comments name ChartDefaults.Default2 although the code uses Rect. My reading is that `_ad` is the autofit setting. I'll assign through an AutoFit property in every table rather than keep writing the raw field, so a wrong target is hard to pick again. The comments that name the field need rewording too, and the ones naming Default2 also need a look.

The assignment must stay after CreateDefaultTextBody, or the defaults would overwrite it. Because the body is new for each entry, no shared default changes. A test should check that entry 4's body has AutoFit equal to ChartDefaults.Rect in every style table, and that the tables which used `_wrap` or `_insets` no longer alter those settings.